The online play manager for ABV no longer builds. Its log calls and its request for the user's notification thread go through the shared client libraries under the `_DDNetLibs` name, but those libraries now live under `_GarvoVoLibs`. The messaging signals, identity manager and game model keep their `ddNet` names. I want this file to reach the logger and the social API under the libraries' actual name, so the project compiles again. Game updates, the my-games refresh and the notification-thread handling should behave exactly as before, with the same log messages.

Today `ABVOnlinePlayManager` refers to the shared libraries in two forms. In `UpdateGame` it logs through `_DDNetLibs.Db.LogError` when the game id is missing from the holder's `Games`. It logs through `_DDNetLibs.Db.Log` when the id has gone missing by the time the game reply comes back. Twice it calls `Assets._DDNetLibs.Net.Net.Social.RequestNotificationsThreadForUser` with a `StringSignal` built from the identity manager's `GamePrefix`: once after the games reply, and once inside the `MyGames` completion. Everything else in these paths uses `ddNet.BaseLogic.ddNetMessaging` signals, `ddNetIdentityManager` and the holder singletons.

The problem is that the libraries namespace is `_GarvoVoLibs`. The logging helper sits in `namespace _GarvoVoLibs`, and the networking code is reached through `Assets._GarvoVoLibs.Net`. Other files import it that way, for example `MessageManager` and the SignalR manager. At the same time, the messaging, model and identity types keep the `ddNet` prefix, and neighbouring files are being brought in line with that split. In this file, the fully qualified `_DDNetLibs` references no longer resolve, so the compiler stops here.

The fix is narrow. I only rewrite the four qualified references so they point at `_GarvoVoLibs.Db` and `Assets._GarvoVoLibs.Net.Net.Social`. I leave the `ddNet.BaseLogic...StringSignal`, `ChatThreadSignal` and `ddNetIdentityManager` references as they are, because those types still carry the `ddNet` name. I could add a using directive and shorten the calls, but `Db` and `Net` are short, generic names that could clash with other imports. Keeping the calls fully qualified matches how the file is already written and keeps the edit easy to review. An alias mapping the old namespace to the new one would only hide the inconsistency, so I won't add one.

I need to be careful not to mix up the two prefixes. `ddNetIdentityManager` stays, and so does `garvoVoGameABVHub`, which `MessageManager.GameHub` now uses, but only indirectly through `MessageManager`. The log message strings stay word for word, including the text that names `OnlinePlayManagerBase::UpdateGame`, so anyone filtering logs sees no difference. The ordering comment in the games reply callback still holds: server time, user id and both lists are set together before `Fill` runs. Beyond this file, other files probably still reference `_DDNetLibs` and need the same treatment. Some also import `Assets._DDNetSharedScripts`, which is a separate namespace and is probably meant to stay. A project-wide search for `_DDNetLibs` before building is worthwhile.

Verification is mostly a clean compile of the client assembly. At runtime, a test should check that `UpdateGame` with an unknown game id still emits the same error through the library logger. It should also check that a `MyGames` refresh still requests the notification thread with the current `GamePrefix`. Finally, it should check that a refresh still sets `ServerTimeHolder.Time` to the reply's server time in UTC, just as before.